Records whose colour marker is a named colour such as "Red", rather than a hex code, currently lose their colour and show as uncoloured. Separately, the formatted total throws when the currency is null, instead of falling back to the plain PLN display. Both values should display correctly.

The colour parsing always prefixes the marker with "#" after trimming any leading '#', then hands it to ColorTranslator.FromHtml. That works for hex values, but a named colour like "Red" becomes "#Red" and fails to parse, so the catch sets Color.Empty. My plan is to keep the hex attempt first and, if it throws, retry with the raw marker before falling back to Color.Empty. Dropping the prefix outright would break markers stored as bare hex without '#'. A test should cover "#FF0000", "FF0000", "Red", and an unparseable string that still gives Color.Empty.

In GetTotalFormatted, currency.ToLower() runs before the null check. A null currency therefore throws before the method can return anything. Moving String.IsNullOrEmpty to the front lets && short-circuit, and the logic is otherwise the same. A test should confirm that null and empty currency fall through to the non-currency branch.